When the steering wheel is released and springs back to centre, the vehicle's steering lags one frame behind the wheel widget. On the final step the vehicle never receives the zero value, so it can stay slightly turned. The vehicle should track the wheel's actual angle every frame, including the last one.

During the reset branch, where wheelAngle is not approximately 0, the code calls doSteeringWidgetRotation before it shrinks wheelAngle by speedRotateBack * Time.deltaTime. The comment there admits that the scaled value is therefore a frame old. Worse, when the remaining angle is smaller than the step, wheelAngle is set to 0 and the method returns early. It then skips vhCont.updateSteerWheel, so the truck keeps the last non-zero scaled value. The final else branch only zeroes wheelAngle and probably does not push an update either, which still needs a look.

I will do the angle update first, then call doSteeringWidgetRotation, then vhCont.updateSteerWheel(wheelAngleScaledToOne). I will also drop the early return so the snap-to-zero frame reaches the vehicle. I am reordering the calls rather than adding an extra update only in the snap branch, because reordering fixes both the lag and the missing final value. A test should confirm that after release the last value the vehicle receives is zero, and that on each frame the widget and the vehicle get the same value, the one computed after that frame's step.